The shared helper module has no common way to tell a folder node from a folder item in the client lists. It also has no shared encoding for the XML files the pages write, and no helper to remove a folder and everything in it. The new portfolio, profile and question-tree code needs all three, and each caller would otherwise have to supply its own.

Today mdUsefull holds small shared helpers such as the numeric check that trims the text and calls Long.TryParse, but nothing for the client-tree lists or for XML output. The new code writes tree XML into folders and lists portfolio folders and their items. The question-tree writer creates folders and saves Q.xml-style files, so those pages need one agreed encoding, a way to mark a node as a folder or as folder content, and folder cleanup. I am putting these in the shared module, not in each class, so the node-type values and the file encoding stay consistent everywhere.

For the encoding I return UTF-8 without a byte-order mark, because the client probably reads these files as plain XML. DeleteFolder deletes recursively. When silent is true it swallows any failure through an exception filter, which covers a missing folder or a locked file. When silent is false the exception still reaches the caller. Tests should pin the enum values 0 and 1, the BOM-less output, and both deletion modes.